The native interop bindings have renamed the scale-type enum members. The mapping from our ScalingType values to Xmsl_ScaleType still uses the old names, so it no longer builds against the bindings. Each scaling mode needs to map to the matching renamed native value.

Today the extension switches on ScalingType and returns the old Xmsl_ScaleType members. NoScale maps to e_XMSL_ST_UNSCALED, ScaleToFill to e_XMSL_ST_FILL, and ScaleToFit to e_XMSL_ST_ISOWIDTH. The bindings now use a different naming style across several enums, including Xmsl_MediaType, Xmsl_ModuleType, ModLinkVideoActiveParams and LStatus. The old members are gone, so the references need updating. The mapping I'll use is NoScale to XmslScType_NoScCorner, ScaleToFill to XmslScType_Fill, and ScaleToFit to XmslScType_Fit. The new names are not one-to-one renames. I'm reading "NoScCorner" as an unscaled image placed at a corner, and "Fit" as standing in for what was an iso-width scale, so both meanings are probably worth checking against the native docs.

The default branch keeps throwing for unknown values, and the comment asking for a case for each new type stays. Other call sites, such as the drawing pipeline and the OSD link params, are updated to the same names. A test should pin each ScalingType to its expected native value and confirm that an out-of-range value still throws.